The battle test that checks the facing direction after pressing the shoot stick is flaky. The face is unlocked as soon as the stick is pressed, but a late reply to the last drag can still turn the face back. This makes the facing assertions pass or fail depending on timing. The test should wait until that stale reply has been handled, so its result is deterministic.

In the test, the shoot stick is released and then moved to (0.1, 0.1). The test then waits for player.FaceDirection.x < 0 and checks that it does not go back to >= 0 within the short window. The press unlocks the face right away. The server's answer to the previous drag may still be in flight, though. If it lands after the press, it turns the face back and the check races against it. Waiting longer would only hide the race. What I need is a point in time after which that answer is certainly processed. Replies probably come back in order, so I send a harmless request, GameSelectEmoji with 2. Once its effect is visible, meaning "Emoji/2" under the player's transform is active, the earlier drag answer has been handled too. Only then do I assert on FaceDirection.

This makes the test rely more on the game socket behaving well between tests. Alongside this, Play.Load now closes and clears the WebSocketInstance before EngineLoop.Reset. Otherwise the old socket's messages could create a new manager on the socket thread while the world resets. The test should pin down that the emoji shows up and that the face then settles at x < 0 and stays there.